When a leaderboard update arrives with a non-zero group, the lobby shows it as the friends leaderboard. Non-zero groups are the tournament group, so tournament standings end up labelled as friends and the tournament board never shows them. Such data should appear as the tournament leaderboard.

Right now the handler casts leaderboardData.groupId to LeaderboardGroup. When the group is 0 it uses rankingId as the ClientLeaderboardType. For every other group it forces ClientLeaderboardType.FRIENDS, and the comment there says so. It then passes that type and topPlayers to view.UpdateLeaderboards. The server uses a non-zero group for the tournament board, so the view files those players under the wrong tab. The fix is to map the non-zero branch to ClientLeaderboardType.TOURAMENT, keep the spelling the enum already uses, and update the comment to match.

I am keeping the single ternary rather than switching on each LeaderboardGroup value. That assumes every non-zero group really is the tournament group. If the server adds another group, this line will need a proper mapping, so I should check what LeaderboardGroup defines. I also need to confirm that friends data still reaches the view some other way, since this path no longer produces FRIENDS. A test should send a leaderboard packet with a non-zero groupId and assert that activeLeaderboard becomes TOURAMENT. It should also send groupId 0 and assert that rankingId is still used as the type. The tournament board reads the rewards from SM_LEADERBOARDS_REWARDS, so the test setup must send those first.